Two network listeners each carry their own copy of the loop that keeps connections working until closing is requested, and the copies have drifted: one skips null entries in the connection list, the other does not. Both listeners should behave identically and be maintained in one place.

Here, after BeginAccept, the listening thread loops while closingNeeded is false. Each pass copies Connections to an array under a lock, since AcceptCallback adds connections from other threads. It then calls Listen on each non-null connection, runs InternalDisconnect and DoEvents. The other listener runs nearly the same loop but calls Listen without a null check. That divergence is the real risk, and more copies would only widen it. Adding the null check to the second copy would fix today's gap, but the loops could drift again.

So I am moving the loop into a protected method on the base class that also holds AcceptCallback and Connections, and having both listeners call it. I keep this file's version, with the snapshot, the null check and the comments. The extra DoEvents after the loop stays here, because it belongs to this listener only. The base class needs access to closingNeeded, InternalDisconnect and DoEvents, and that is probably already the case, but I still need to check. Tests should confirm that the loop exits once closing is requested, that null entries are skipped in both listeners, and that a connection added during a pass is handled on the next pass.